The home page no longer compiles against the shared UI helpers. The page base constructor, the card row builders, and the button helper now take different parameters than the home page passes. One local declaration in the rank-number drawing is also not valid as written. Because the build is broken, the app cannot be run at all. The home page needs to build against the current helper signatures and keep behaving as before. That means the hero, the updated series and anime rows, the poster rows with their "more" links to the archive, the highlighted watch button, and the outlined rank numbers.

The home page is built from a handful of shared helpers. Its constructor chains to the page base with a named `body: false` argument. Each row is made with `Cards.Row` or `Cards.PosterRow` and a `moreTap:` callback that opens an `ArchivePage` through `MainWindow.Instance.Go(..., false, -2)`. The hero's "تماشا و دانلود" button is marked with `primary: true`. The helpers have since been reshaped, and other pages are being brought into line at the same time: `U.T` loses `ellipsis`, `U.Btn` takes `onClick` and drops `filled`, `U.Seg` takes `h` instead of `height`, `U.Imdb` takes a string, and the Top250 result exposes `items` and `pages`. The home page still uses the old names, so it fails to build.

I'll go through every home page call site. The "more" callback on the card rows is now called `onMore`. The series row, the anime row, the movies poster row, the top series row and the loop over the remaining sections all need renaming. The top series case passes `null` when `top` is missing, so `onMore` has to stay nullable on `PosterRow`, which I should confirm. The hero button's highlight flag is now `accent`, which the detail page already passes to `U.Btn`, so `primary: true` becomes `accent: true`. The lambdas themselves stay as they are, so navigation targets and the `-2` argument are unchanged.

The constructor is the one that needs care. The page base probably no longer accepts `body`, so the call becomes a plain `base()`. What I can't assume is what the parameterless base now does about the body. The home page draws its own 430-pixel hero panel and then adds rows to `Body`. If the default base wraps content in padding or a scroller that `body: false` used to suppress, the hero could end up inset or scroll differently. I need to read `PageBase` before settling on this and check the home page visually. If the base now needs some other way to opt out, I should use that rather than just deleting the argument.

The rank-number routine declares `number` and `stroke` in one statement with `var`. C# does not allow multiple declarators on an implicitly typed local. Both are `TextBlock`, so writing the type explicitly fixes it while keeping the shared declaration. `stroke` still reads `number.Text` from the earlier declarator, which is fine because declarators initialise in order.

I'm deliberately not adding compatibility overloads that accept both the old and new parameter names on the helpers. That would keep two spellings alive across every page. The other pages are already being moved to the new names, so renaming at the call sites keeps a single API. Other pages that call these helpers may also need the same renames. The compiler will list them, and I'll work through that list rather than guess.

There is no behaviour change meant here, so the check is mostly that the project builds and the home page looks and acts the same. Each row's "more" link should still open the matching archive. The top series row should show no "more" link when `top` is null. The watch button should still stand out from "اطلاعات بیشتر". The rank numbers should still show the coloured outline under the transparent copy. The hero layout is the spot I'd compare most closely after the base constructor change. If there are UI tests, I'd pin down that a `PosterRow` given a null `onMore` renders no "more" control.